In the spectrum window, choosing amplitudes as units in the table view and then going back to the charts leaves the plots on the power scale, so the curves lie flat along their axis. The charts should come back on the amplitudes' scale, the same one the units button gives when pressed in the charts.

Today the update path fits the vertical scale only when `chain` is true and `WindowPar.ViewMode.IsCharts()` holds at that very moment. When the units are switched in the table view, the data are recalculated with `chain` set, but the view is not charts, so no fit happens. The later switch to CHARTS probably does not count as a chained recalculation, so the charts keep their earlier gain. I'll remember the owed fit in a private flag, `ChartsFitOwed`, setting it whenever `chain` is true. I'll honour and clear it the next time the update runs in the charts view, calling `PlotCon.FitVerticalScale(null)` and redrawing. I prefer this to fitting on every return to the charts, which would throw away a scale the user set when no new data came in. Clearing the flag after the fit keeps later plain redraws from refitting.

The test should open SPECTRUM and switch on TABLES, VAMP and CHARTS in turn. It then reads the active indicator's `GainFactor` from the active slice's sub-view parameters. Next it executes VAMP from the charts and checks that the gain stays the same to six digits.